The branch in CreateMemberEvent that picks a random attackable city, nudges one of its places' values, and queues the matching member event is hard to follow. Its locals carry meaningless numbered names, so it is unclear which value is the city, which is the sub-area, and which is the queued entry. The explanatory comment in that block refers to one of those numbered names. I want the block readable enough to review and change safely, with exactly the same runtime behaviour: the same random draws, the same data edits and the same event string.

Today the branch declares num113 and num114 as -1 sentinels. When CityID_CanAttack is not empty, it draws a city into num115. It collects into list68 every sub-area slot of that city whose field 5 does not start with "-1", storing each as the slot index minus one. If any exist, it draws one into num117. When part 3 of that sub-area's field 5 is below 50, it records the city and area in num113 and num114 and rewrites the field through YiBaiNumChange with a random 30..49. If none exist, it falls back to the city's own record at [0][0] under the same checks, setting num114 to -1. Finally, if num113 is no longer -1, it builds list69 with "20" and the event string, appends it to Event_now, and returns.

The logic works. The trouble is that nothing in the names says what each value means. In particular, the difference between the city actually changed (num113) and the city merely drawn (num115) is easy to miss, and the existing comment says "num113 is set only when a place was actually changed" without explaining what num113 is.

I am doing a pure rename, with no restructuring. The repeated Split calls and the string.Concat rebuild invite pulling the split into a local or adding a helper. But that would change the order and number of evaluations. I want this edit to be trivially checkable as behaviour-preserving, so I leave those expressions as they are. Only the identifiers change, and those are all locals confined to this block.

The names I use keep two distinctions visible. The first is between the drawn candidate (event131City, event131Area, the list event131Areas, the loop variable event131AreaSlot) and the values that record a real change (event131ChangedCity, event131ChangedArea). The second is between a slot index and an area index. The loop variable is a slot starting at 1, the stored area is slot minus one, and every access adds 1 back. Calling the loop variable a slot makes that offset read as intentional. The -1 area still means "the city-level record at [0][0] was changed", and that sentinel goes into the event string unchanged.

The comment above the final check has to follow the rename, so it names the changed-city variable instead of num113. The comment about the part-3 threshold and the YiBaiNumChange adjustment stays, since its content is still accurate. I leave event_now61 alone. It is just an alias for Event_now, and renaming it adds nothing here.

Correctness rests on everything except names being identical. That covers the TrueRandom.GetRanom calls and their order, the 50f comparisons, the "|" joins, and the event string pieces ("|-1@0@", "|null|33@", "@", "|0"), as well as the "20" type tag and the early return. A useful test fixes the random source and builds a small CityData_now with one eligible sub-area. It then checks that the rewritten field 5 and the queued Event_now entry match what the old code produced. A second case gives no eligible sub-areas, so the [0][0] fallback runs and the entry carries -1 as the area. A third puts part 3 at or above 50 and checks that nothing is changed or queued.